When the store popup opens on a page whose items the client has not yet received from the server, such as the character pack, building pack, package or stone page, the page stays empty or out of date. Nothing fetches the missing data. The player should be able to open any store page, from the top bar or elsewhere, and see its items once the server has answered, without leaving and reopening the store. Switching to another page before the answer arrives must not put the wrong items on screen.

Today ShowStore clears m_listItems and fills it from GetStoreItems(type), so it only shows what is already cached. MBGlobal keeps a loaded flag for each FuncShopInfo shop: m_isShopDataOnMainMenu, m_isShopDataOnCharacterPack, m_isShopDataOnBuildingPack, m_isShopDataOnNewPackageItem and m_isShopDataOnStone. Nothing in the popup checks them. A page whose shop was never requested therefore fills from empty data.

I want to map each StorePopupType to its MB_SHOP_POSITION and its flag in one place. Skill uses NATION_ITEM_SHOP with the stone flag, the character pack, building pack and package pages use their own shops, and every other page falls back to MAIN_MENU. The current fill code becomes FillItems. ShowStore fills right away, so a cached page appears at once and an uncached page at least clears. If the flag is not set, it starts a coroutine that calls MBNetworkHTTP.RequestFuncShopInfo with a NetResponse. When the reply succeeds, it fills again, but only if CurrentStore still equals the requested type. That guard matters because the player can switch pages while the request is running, and a late reply must not overwrite the page now on screen. I use a coroutine rather than blocking, since the popup already lives on MonoBehaviour timing. I need to check that RequestFuncShopInfo sets the matching flag so a page is not fetched every time, and what its third argument, passed as false here, does. I also need to check what happens if the popup closes while the request is still running.

Tests should open each page from the top bar handlers and wait until a named item, such as "Gold 10000" or "Building pack", appears in m_listItems. They should then buy it and check the balances. A test that switches pages mid-request would cover the CurrentStore guard.